The drawing code in this calendar widget, and in many other widgets, gets its palette colours through a class whose name is an unreadable run of underscores and x's. Because of that, every `SetColor` call is hard to read and hard to search for. Other shared classes, such as the main menu and the tab item type, have the same kind of name. The palette class should have a clear, meaningful name that is used consistently everywhere it is referenced. The calendar must render exactly as it does now, with the same colours for headers, weekdays, weekends, other-month days, selection, today marker and borders.

The calendar's paint routine does its drawing by calling `ctx.SetColor` with static members of one colour class. It uses one colour for the bold month header and a dimmer one for the single-letter day names. The day cells take one colour for weekend days of the displayed month, one for weekdays and one for days outside the month. The selected date gets a filled rectangle and a contrasting text colour, today's date gets a stroked rectangle, and the optional left border has its own colour. The logic is fine. The problem is the receiver, `_x_xx___xxx__x_xxx_xx__x`. It tells a reader nothing, and it is easy to mistake for one of the other similarly shaped identifiers in the same file, such as `_xxx_xx_x___xx__x__xx__`.

The fix is a rename of the type to `GuiColors`, since it is plainly the shared GUI palette. The member names stay exactly as they are. Renaming the members as well would be more useful in the long run, but I can't be sure what each one means in every call site. Changing them here would also widen the change and raise the risk of mixing up two colours that look alike. Renaming only the class keeps every call bound to the same static field, so the rendering cannot shift. The same reasoning applies to the other unclear shared types I'm renaming alongside it: `__x____x_xxxx____xx__x` becomes `MainMenu` and `_x____x__xxxxxxx_xx__` becomes `TabItem`. Their members are left alone too.

I considered keeping the old name and adding an alias or a forwarding class. I decided against it. Two names for the same palette would just spread the confusion, and a `using` alias would have to be repeated in every file. A straight rename through the whole solution is cleaner. It does mean every reference has to change in the same step, or the build breaks. That includes places outside this file: the attachment image box, the key-binding dialog with its labels and list box, the frame boxes used as editor borders, the colour swatch popup, and the drag preview window. Several further files also reference these types, and they need a full search before I'm done. The declaration of the class itself must be renamed too. Any reflection or string-based lookup of the old name would still need a look, though I don't expect one.

There is one edge case to watch. The new name must not collide with an existing type in the `WelreLio` namespaces, or with an imported framework type, because that would silently change which `GuiColors` resolves. Otherwise behaviour is untouched. The header string decoding, the day iteration by `TimeSpan.FromDays(1)`, the comparisons against `selectedDate` and `DateTime.Now.Date`, and the `ShowLeftBorder` check all stay as they are.

For verification, compiling the whole solution is the main check, since any missed reference fails to build. Beyond that, a rendering or snapshot test of the calendar should confirm the exact colour choices: weekend versus weekday, other-month days, the selection fill and its text colour, the today outline, and the border. Before and after, those should produce identical pixels for a fixed month and selected date.